The scene-entry test checks the role's position on the server only loosely: it allows a 2 m gap and ignores which scene the server has the role in. It should confirm that the server holds exactly the role's current point in scene 1001. The comment about where WorldPort places things also needs updating to describe the map's middle.

The entry test asserts that the role's currentPoint equals the PlayerData position and that the root transform matches the map-scaled point. It then calls serverPlace with an out sceneId, throws that sceneId away, and compares the server position with near at a 2f tolerance. A role that ended up in the wrong scene, or a little off, would still pass. I want one helper, serverHas, that takes the expected point and a scene id (1001 here) and checks both together. That is clearer than repeating the out variable and near call in each test. serverHas probably has to be defined, or already exists, elsewhere in the test code, and that needs a look. It also needs to check whether the server stores the role's position at a precision that supports an exact match.

With the inline server read gone, this file probably no longer needs the Proto namespace, so the using can go if nothing else here refers to it. That also needs checking. Separately, WorldPort's placement is to be described as round the map's middle rather than round where the role first walked in. The comment in ThingsTheServerSendsComeWalkArePickedUpAndGo should say that. The test's use of Origin as the "among" point and the 3 m rule stay unchanged.